The Mute and UnMute buttons in Settings do the opposite of their labels. Pressing Mute leaves the next scene with sound, and pressing UnMute silences it. The Mute button should silence the following scene, UnMute should bring the sound back, and this should be covered by a menu test.

In OpenUrl, Mute writes 0 to the "Mute" PlayerPref and UnMute writes 1. The summary comment says MuteAudio disables audio when the value is 1, so the two values are swapped at the point where they are written. I am fixing it there, making Mute store 1 and UnMute store 0, and correcting the comment to match. I am not inverting the check in MuteAudio. That check probably matches the natural meaning of a "Mute" flag, and other code may read the same key with that meaning.

The test in MenuTests should go through the real flow: Settings, then Mute, then OptionBack, then Startt. After that it asserts the pref equals 1 and the Camera's AudioListener is disabled. It then goes Back, Settings, UnMute, OptionBack, Startt and asserts the listener is enabled again. This checks the stored value after Mute, and its effect across a scene load in both directions.